The achievements panel lists each rule's current step with its score and a finished mark, but finishing a step gives the player nothing: the rule just moves on by itself. Each step should carry a currency reward, shown on its line, that the player claims from the panel. The server should grant it, and the claim should be remembered on the device. Trying to claim a step that isn't finished yet should say it is not available. Without this, achievements give the player no reason to pursue them.

Today a rule's Metadata is the first step whose score is still under its max. Every step already reached goes into Completes on its own. AchievementInfo sets completeMark from Completes, so the mark is tied to automatic advancement and there is no claim state at all. I want advancement to depend on a claimed list saved in PlayerPrefs rather than on the score. That keeps a finished but unclaimed step as the current one, so its line can offer the claim. The finished mark then comes straight from the score (score >= max). The claim button is visible while the step is not in Completes, meaning not yet claimed.

I show the claim button even before the step is finished, and let the click decide. If the rule's CanClaim is false, a CommonOk popup with system text 121 appears. Otherwise the line shows NetworkPreWaitPanel and sends RewardAchievement with the current step's id. The reply handler hides the wait panel, sets the currency, calls Claim on the step and refreshes the panel. The reward label is RewardValue followed by RewardType, so the metadata row needs those two fields. In the empty branch with no achievement, the reward text is cleared and the button hidden. Once every step is claimed, Metadata stays on the last step, which is in Completes, so the button stays hidden.

The test should start from cleared PlayerPrefs. It should check that claiming the combine's first step too early shows the popup without waiting on the server. After one pirate combine the line should read "1 / 1". Claiming then should add 100 gold and hide the claim button.